A user function block can describe its inputs and outputs, but it has no way to hold the function blocks declared inside it, such as timers or counters. Those inner blocks are lost. Each instance of the user block needs its own copy of them, so the project model should record them.

The user function block entity holds only two collections today: Inputs and Outputs. The constructor creates both as ObservableCollection instances, and their setters are private. So anything a block declares internally has nowhere to live in the model, and no instance can be built with its own copy. I am adding a third collection, TemplateFunctionBlocks, of type TemplateFunctionBlock. It follows the same pattern: a private setter, set up in the constructor. That way callers never see null, and they can use it just like the other two. I am not folding these entries into Inputs or Outputs, because they are a different kind of thing. The name "Template" makes it clear that the entries are copied for each instance and are not shared state.

Other code still needs to change. The reader and writer for the project file, and whatever creates instances, probably must fill this collection and copy it for each instance. The new TemplateFunctionBlock type must exist as well. A test should check that a new block starts with an empty, non-null collection. It should also check that the inner blocks survive a load and save.